The shared UI test helper that runs xdotool throws away whatever xdotool prints, so a test cannot ask about a window's state, such as whether the main window has grown to fill the screen. It should hand back xdotool's output so tests can wait on such conditions.

Today `Xdotool` is a Sub. It starts xdotool with `UseShellExecute = False`, waits for it to exit, and returns nothing, so stdout just goes to the console. The "Continue Trial" test needs to click Exit only once Mono has finished maximizing the main window, probably by polling `getwindowgeometry` until the width matches the primary screen. That means reading the text. I'll turn the Sub into a Function returning a String, set `RedirectStandardOutput = True`, and read the stream to the end before `WaitForExit`. Waiting first could deadlock if xdotool fills the pipe buffer.

Keeping one helper instead of adding a separate query helper leaves every existing caller working, because VB lets a Function be called as a statement and the result is dropped. Stderr stays unredirected, and the exit code is still not checked, as before. The tests should pin down that Exit is clicked only after the main window fills the screen. They should also check that closing the expired-trial prompt through the window manager ends the program, which depends on the `Main` change.